The switch over eType that picks a Typeprinter.EFormatStyle casts every case label to byte. The casts add noise and make the selection harder to read. The labels should be plain integer constants, and which style each type value gets must not change.

The switch on eType picks a Typeprinter.EFormatStyle. Values 0 to 2 take the caller's eFormatStyle. Values 3 to 7 take Typeprinter.EFormatStyle.DEFAULT. Each label is written as (byte)N. That cast adds nothing when eType is byte-typed. If eType is wider, the cast is still harmless, because constants 0–7 fit in a byte. I still need to check how eType is declared. If it is an enum, bare integer labels other than 0 would not compile, and the casts would have to become enum members instead of being dropped.

I am only stripping the casts. I am not merging the identical case blocks into shared labels, because I want this to stay a purely cosmetic change with the mapping easy to compare. A test should pass each value from 0 to 7 and check the resulting style: eFormatStyle for 0–2 and DEFAULT for 3–7. Any value handled after case 7 should keep its current behaviour. The same cast style probably appears elsewhere, so the other switches are worth a look.